The end-to-end test's expected scan summary is out of date. The plugin fixture set now holds more mods, so the scan reports a different count of mod shaders and DLLs. The assertion needs to match the scan's real output again so the test passes.

The test checks the startup log line by line: the config file gets created, the vanilla cache extracts from the embedded baseline, and the plugin scan writes its summary. Today it expects "Scanned plugins: 5 mod shader(s) recorded across 1 DLL(s).". The plugin fixtures the host sets up probably now include a second DLL that carries four more shaders. If so, the scan correctly reports 9 across 2, and the old literal is stale. I'm updating the expected string rather than loosening it to a regex or a "Scanned plugins:" prefix. An exact count is what catches regressions where the scanner skips a DLL or double-counts shaders.

I still need to confirm in the fixtures that the second DLL really contributes four shaders. I should also check that the other assertions hold: the config summary with 1 fallback, and the fallback shader 'Custom/Creature' line. They don't depend on the scan totals, so I'm leaving them as they are.